A new member no longer starts in the player's home. After creation they land in the café with the "StartUp" prologue, and the café's newcomer guide points them to the missions. The café bottom-menu test still assumes the old path. It builds the popup and the menu after the fact and loads the prologue's missions by hand, so it checks a flow players never see. The test should follow the real path: enter the café, let the guide lead to the mission window, close it, then use the bottom menu. The guide's step there must also be recorded as done so it does not come back.

Today the test creates a member, clicks BtnEnter, waits, and then builds a popup screen and a "room" bottom menu itself. Later it calls BaseMission.LoadXml for "StartUp" and UpdateStatusProgress by hand and builds the mission window before opening SM02. Entering now loads the "Room" level, and the start tests expect storyId "StartUp" and SL01 already progressing. So the hand-loading hides whether entering really sets up the prologue. I'll drop it and rely on what entering sets up.

I need the café to exist when "Room" loads. I'll install a Host.levelBuilder that records the level name. For "Room" it calls RoomTests.BuildRoom, gives UiRoom the guide prefab from NewPlayerTests.BuildNewHandPrefab, and builds the bottom menu, top bar and a UiMissionIcons node. Both helpers must become internal. I build the mission window after entering. Then I assert the story is "StartUp" and the running script is "NewHand_01". I click BtnContinue twice, waiting between clicks, and then click the arrow's MissionIcon.

The guide finishing in the room has to leave a trace. UiNewHand today only reports completion through the town, so when there is no town and NowScriptName is set it should save an "ART" storage under that script name. The test pins this with a storage count of exactly 1 for NewHand_01. Closing the mission window must also put UiRoom.fromWhere back to InTheRoom when it was FromMission. Otherwise the room stays in mission mode and the bottom menu checks that follow would probably misbehave. On the login path in Save2DB that already drops NewHand and Quest storages, StartUp storages should probably go too. That path still needs a look to confirm it is the fresh-member case.

The locked-town message now comes from the global UiPopMsg.uiPopMsg rather than a screen the test built. After checking its text I click BtnLong to dismiss it, so it does not sit over the SM02 step that follows. The rest stays as it is. SM02 still opens in the same window and is expected to unlock the town. The test should pin down the landing state (story, script), the recorded guide step, the menu being the live UiMenu, the town-locked message, and the town opening after SM02.